The static property on GameData that stores when unlimited stamina expires is misspelled as EndlessTimeLimt. Every place that reads or extends that deadline has to repeat the typo, which makes the code harder to search and read. Rename it to the correct spelling everywhere it is used. The purchase, display and stamina behaviour must not change.

GameData.EndlessTimeLimt is a static string. GetStrength parses it with DateTime.Parse and treats stamina as unlimited while the span to now has no leading '-'. The shop package handlers in this file parse it, add one or two days, and write it back. Both strength UIs parse it to show the remaining days. The only problem is the misspelled identifier. The fix is a plain rename to EndlessTimeLimit in the declaration and at every use: GetStrength and its doc comment, both strength displays (including the per-second coroutine), and the two reward branches here.

I won't keep a forwarding property with the old name. Every reference is in project code, so the compiler will flag anything I miss. I'll search the whole project for "EndlessTimeLimt" anyway, including string-based lookups such as SendMessage or reflection, which the compiler can't catch. The PlayerPrefs key the property reads and writes still needs a look. If that key contains the old spelling, it has to stay the same, or saved deadlines will be lost. A test should confirm that buying either package still extends the deadline by one or two days and that GetStrength still returns infinity before it expires.